One test registers the fake Windows service by writing only an image path into the service registry key and leaves its status unset, while other tests register it through a shared helper. It should register a stopped service at its own image path, consistently with the other tests.

Today RegisterService writes a fixed ImagePath of "/bin/sleep" and a DWord Status taken from its ServiceControllerStatus argument. The install test does not use it. It opens SERVICE_KEY itself and sets only ImagePath to strDir plus "CnEport.Pub.WinService.exe", so the key has no Status value. Whatever reads the service state in that test, probably via ServiceController or the registry shim behind it, finds a missing status rather than an explicit one. That makes the test depend on how a missing value is treated. It also duplicates the registration logic.

Instead of copying the Status write into the test, I give RegisterService an optional image path that defaults to "/bin/sleep". Existing callers keep their behaviour, and the install test can pass its own executable path. Stopped fits because the test then runs the fake InstallUtil.exe to install, so nothing should be running yet. The test should still check that the installer runs against the registered path and creates that file, now starting from an explicit stopped service.